When the rule editor runs under Mono, multi-line scan phrases are not split into separate phrases, because lines there end in LF alone. They should be split per line on every platform, giving the same comma-joined result on Windows and Mono, so rules behave consistently.

Right now ImplodeScanPhrases calls scanPhrases.Split(vbCrLf). That overload takes a single character, so the string collapses to its first character and the text is split on CR only. On Windows this works: each later piece keeps a leading LF, and the Replace calls after the split strip it. Under Mono the text box gives LF-only line endings, so there is no CR to split on. The whole input probably stays as one piece, and the phrases never get separated.

I will split on vbLf instead. That is the one character both line-ending styles share. On Windows each piece but the last then ends in a stray CR rather than starting with an LF, and the existing Replace calls should probably remove it, though I still need to confirm they cover a trailing CR. Swapping in a string-array Split on both separators would also work, but one character is the smaller change. A CR-only piece trims to empty, so it is skipped like any blank line. The header comment must be updated too. A test should check that "a" CrLf "b" CrLf CrLf gives "a,b", and that the same input with LF-only endings gives the same result.